The band class in the grid code is full of noise that makes it hard to read and review. Style merging wraps every CopyFrom call in redundant casts to the base web Style type. Row enumeration casts Current to UltraGridRow. Several properties and search paths store a value in a temporary only to return or pass it on the next line. Locals such as colKey, str2, ind2, str1, str3 and nowRow don't say what they hold. I want this cleaned up so the code says what it means, with rendering, style precedence, footer tokens and find behaviour exactly as they are now.

Every merged-style getter in this band class, covering row, expansion area, selected row, edit cell, group-by row, selected group-by row, row selector, alternate row, header, selected header, footer and row template, builds a new GridItemStyle. When the band has its own style, it copies that style in by casting both sides to System.Web.UI.WebControls.Style before calling CopyFrom. After that it calls MergeWith on the layout's merged style when MergeStyles is set. I want to drop the casts. One thing needs checking first: whether GridItemStyle declares its own CopyFrom that hides the base method instead of overriding it, or adds an overload that takes a GridItemStyle. If it overrides, the cast never changed dispatch and removing it is purely cosmetic. If there is a hiding method or an overload, the uncast call would bind to a different method and could change what gets copied. I'll confirm that before touching all twelve sites.

The find code casts enumerator.Current to UltraGridRow in Find, FindNext and FindRowsBck. Since the code compiles without the cast only if UltraGridRowsEnumerator.Current is already typed as UltraGridRow, the cast is probably redundant. In the backward branches, a local enumerator is created and then handed straight to FindRowsBck. I'll pass GetRowsEnumerator() directly. The related column code does the same thing with Band.GetRowsEnumerator(), so I'll treat both files alike. The Index property stores IndexOf in iIndex just to return it, and the column's Index property does the same with res, so both can return the call directly. CellPadding and CellSpacing return (int)0, and that cast can go.

The naming is the bigger readability problem. In the footer summary parsing for [sum:, [avg:, [min: and [max:, the variable colKey actually holds an UltraGridColumn returned by FromKey, so keyColumn describes it better. In the count handling, str2 is the option picked from the comma list, ind2 is where that option ends, and str1 and str3 are the text before the token and after it. I'll rename them option, optionEnd, head and tail. In FindRowsBck, nowRow records whether a later row in the recursion already matched, so foundPrev fits. The sibling files get similar treatment: tempVS and tempViewState in the backup and commit code become savedViewState and changedViewState, and buttonStyle in SaveViewState becomes cellButtonStyleState to match the other *State locals.

The ViewState dirty-marking loop stores _viewState.Keys in a local ICollection before iterating. I'll iterate the property directly, the same way the row class does. SetItemDirty only flags entries and doesn't add or remove keys, so enumerating the live collection is no riskier than it was before.

None of this should change behaviour. The substring arithmetic in the token code, including the +6 offsets and the indStart minus prefix length, stays exactly as it is. Only names change there, so I have to be careful that every reference is renamed and that nothing is shadowed. The [count loop's bounds of i<=count and indCount>0 are untouched.

For verification, tests should pin down a few things. Style merging must keep the band's own setting when it is present and fall back to the layout's value when it is empty, and the check should cover at least row, header and footer styles. Footer text such as "[sum:Score]" should be replaced for a known key and left alone for an unknown key. A "[count,...]" token should pick the right option and fall back to the number when that option is empty. Forward and backward Find and FindNext should return the same cells as before, and hidden rows should still be skipped on the forward path.